Several test classes for the scheduler each carry their own copy of the same setup: a local SMTP listener, writing SMTPSetting.xml to point at its port, disposing the listener, and private helpers that build a schedule record and run one item to read back its LastRunMsg. The copies have already begun to drift; one record builder adds a schedule frequency and the other does not. I want one shared fixture for this, so every mail-dependent test class starts from the same state and a fix to the setup is made once.

Today ScheduleItemTests, OtherItemTests, EngineTests, EngineTickTests and MailTests all inherit SharedFolderTest and each declares a private SmtpListener and overrides Dispose to close it. Most also write SMTP settings in the constructor, but MailTests does it inside its one test. ScheduleItemTests and OtherItemTests each define their own Item and Run helpers. Run is the same in both: it calls ProcessScheduleItem with a new ReportDocument and returns ScheduleField(id, "LastRunMsg"). Item is not the same. The ScheduleItemTests copy puts ScheduleFrequency "Not Scheduled" into every record, and the OtherItemTests copy leaves frequency to the caller.

I'll add an abstract MailedTest between SharedFolderTest and these classes. It will hold a protected Smtp listener, write the settings in its constructor, dispose the listener before the base, and expose Item and Run as protected. A helper module would still leave the listener's lifetime and Dispose override copied in every class, so a base class fits better. For Item I'll use the OtherItemTests form without a default frequency, because OtherItemTests checks the next run of each frequency and needs to set it itself. That means ScheduleItemTests' records lose the implicit "Not Scheduled". I still need to check whether ProcessScheduleItem or the assertions in those tests depend on it. Where they do, the test should pass the frequency field explicitly rather than have the base add it.

MailTests will now have its settings written before each test instead of inside one test. That should be harmless, but it is worth a look. Run in the base should name ReportDocument by its full namespace so the base does not rely on a file-level import. No new tests are needed. The existing tests should pass unchanged, and each should still receive mail on its own listener.